In the sneak level, shooting a zombie no longer damages it. The player's gun still looks for the arena zombie's behaviour on whatever Enemy it hits, but sneak zombies now use their own zombie component. Shots should take the sneak controller's bullet strength off the zombie's health and knock it over when it dies, as they used to.

When the ray hits an Enemy-tagged rigidbody whose MainMesh is active, SneakPlayerScript gets autoWalk from the hit object. It subtracts TheSneakGameController's bulletStrength from that component's health. It then reads autoWalk again to check whether health is at or below zero before calling AddForceAtPosition. autoWalk is now the arena zombie that reports to SmashTVGameController, and the sneak zombies carry sneakautoWalk instead. On those zombies GetComponent<autoWalk>() probably returns null, so the damage line throws and the death check never runs.

The fix is to point both lookups at sneakautoWalk. If I change only the first one, the health check throws in the same way. I could cache scriptWitness and reuse it for the check, but I'll keep the edit to swapping the type. I should still look through the sneak scene's enemy prefabs to confirm each one carries sneakautoWalk rather than autoWalk. A test should pin down that a hit lowers the zombie's health by exactly bulletStrength. It should also check that force is applied only once health is at or below zero.